The civilization view code still imports the old Game.View namespaces (Ambassadors, Common, Common.Components). Those view types now live under Reus.View, so the build breaks. The imports should point at the Reus.View namespaces, and directives the file no longer needs should go, so the project compiles cleanly again.

This file in Reus.View.Civilizations still imports Game.View.Ambassadors, Game.View.Common and Game.View.Common.Components. The view layer has been consolidated under Reus.View: ambassador representations sit in Reus.View.Ambassadors, shared pieces in Reus.View.Common, and components in Reus.View.Components, which is a sibling of Common and not nested under it. So I map each old import to its Reus.View counterpart instead of adding aliases. Sibling view files are getting the same treatment.

I also drop imports the file probably doesn't use anymore: QuaviBex.Animation.Easings, QuaviBex.Game.Collections, Containers, Interfaces, and QuaviBex.Utils. I still need to confirm that nothing here depends on them. I keep QuaviBex.Animation, Audio, Game, Game2D and Graphics. There is a possible ambiguity risk: a type like Surface may now resolve from both namespaces, as happens elsewhere. The check is simply that the project compiles with no unresolved or ambiguous names. Behaviour should not change.